The shot states are being consolidated into a single state type nested in the Shot class, in which a shot still in the air is "Flying". The shield's catch check still filters on the old standalone normal-state value. The shield should keep catching only in-flight shots that are eligible, so that no shot is caught twice.

The shield loop walks ShotHandler.Shots. It skips smart bombs, rollers, large rollers, cruisers and mega cruisers, the owner's own shots, and anything outside its proximity. Of the shots left, it catches only those whose CurrentState is ShotStates.Normal. That state check is what keeps a shot from being caught again once it has left the normal state. Since shot states now live under Shot.State, with Flying as the in-air value, I compare against Shot.State.Flying and leave every other condition alone. I also reword the comment to say "no longer flying", so it still explains why a shot is not caught twice.

I should check that Flying really does mean the same thing the old Normal did, and that nothing else still refers to ShotStates. The related tank-state rename, where Idle becomes Normal in the mine proximity check, also needs its other callers updated. A test should confirm that a flying enemy shot within range is caught exactly once, and that shots in other states, or shots fired by the owner, pass through.